The calibration tone-generator buttons send the wrong values to the amp. The single-loop A/B toggle and the phased-array A/B/AB toggle are sent as 0-based numbers, but the device expects "tonegen" 1 for A, 2 for B and 3 for A+B. Calibration therefore drives the wrong generator, or no generator. Separately, the search for the speaker output that picks the FX button can read one element past the end of the output channel type table. Both need fixing so calibration works reliably.

Both calLoopButton and calPhasedArrayButton use "tonegen" as their item string and are 0-based internally. Their ranges are SetRange(0, 1) and SetRange(0, 2), and their tiles are "A", "B" and, for the phased array, "AB". The device numbers the tone generators from 1. The tile index is the right internal value for the UI, so I want to keep it. The translation belongs at the control boundary, so I set XlateToDeviceValue to add one on each button. That keeps InternalValue, the toggle behaviour and LoopControlValueChanged the same. I should check that incoming "tonegen" reports go through the device-value path. The mode-button handling elsewhere is moving to DeviceValue, which suggests that path does the inverse translation. I still need to confirm the inverse exists, or a reported 1 will show as B.

In the calibration setup, the loop runs i from 1 through outputChannelCount inclusive and indexes outputChannelType[i]. The current comment admits the table would need outputChannelCount + 1 entries, so the last step probably reads out of bounds. I'll make the bound exclusive and update the comment. If no channel matches, the FX button keeps its previous index, as before. Tests should check that selecting A, B and AB sends 1, 2 and 3. They should also check that a setup where the last channel is the only Loop channel no longer throws.